The DAO for M_OriginalMaterials uses placeholder names for its SQL-building variables. In the update method, the StringBuilder is `aaa` and the finished string is `bbb`. In the read-all method, the SQL text is held in `aaa`, while the builder beside it is already called `sql`. These names say nothing about what the variables hold, and they don't match how SQL is built elsewhere, so the methods are harder to read and review than they should be. Please give these locals descriptive names. The SQL text, the parameters and the query behaviour must stay exactly as they are.

The update method builds one UPDATE statement against M_OriginalMaterials. It is built in a StringBuilder named `aaa` and turned into a string named `bbb`. The statement sets BasicUnitPriceDisplayCode through Remarks and filters on the four key columns PriceTableCode, ConditionCode, ConditionItemCode and BasicUnitPriceCode. The method then calls `this.Connection.Execute(bbb, parameter)` once per entity. The read-all method already calls its builder `sql`, but it stores the result in `aaa` and passes `aaa` to `Query<OriginalMaterialDBEntity>`. Nothing here is functionally broken. The problem is that the names carry no meaning, and the same method pattern uses different names in different places.

My fix is a rename only. In the update method, the builder becomes `sql` and the built string becomes `sqlStr`. In the read-all method, I keep the existing `sql` builder and rename `aaa` to `sqlStr`. That gives both methods one convention: `sql` for the builder and `sqlStr` for the text handed to Dapper. I also considered making `sql` the string and renaming the builder, which is what the hierarchy DAO will do with `builder` and `sql`. Doing that here would force me to rename the builder in the read-all method too, and it already has a sensible name, so I'd be touching more lines for no gain. I also considered replacing the Append chains with a single verbatim string literal. I'm leaving that alone, because it would change the shape of the code and would make it harder to check that the SQL text is identical. Every Append argument stays character for character the same, including the leading spaces and trailing commas.

The hierarchy DAO's insert method has the same habit, with its builder named `aaa`. I'm renaming that builder to `builder` as part of the same cleanup. It already stores the result in `sql`, so `builder` is the least disruptive name there. Other DAOs probably have more `aaa`/`bbb` locals, and a project-wide search is worth doing, but I'll only touch the files I've actually read.

The thing to watch is scope. `aaa` and `bbb` are locals, so renaming them can't affect anything outside their method. Inside the update method, though, `bbb` is used in the foreach loop when Execute is called, so that call has to use `sqlStr`, or the build breaks. In the read-all method, the Query call has to use `sqlStr` as well. I also need to make sure the new name `sql` doesn't collide with another local in the update method. Nothing else in the method I'm working in uses that name. The comments in these methods describe the statement and Dapper's behaviour rather than the variable names, so none of them need changing.

Behaviour is unchanged. An entity whose key matches no row still updates nothing and raises no error. Query still buffers its results, and rows still come back ordered by DisplayOrder. Any existing tests on these DAOs should pass without modification. The useful check is to compare the generated statement before and after. Updating a seeded row should change only the listed columns and leave DisplayOrder and the rounding columns as stored. Reading all rows should return them in DisplayOrder.